The host-level tests for the script and composer controllers only prove the unhappy path for composers: a PUT to api/composer missing required fields comes back BadRequest mentioning DelayCount. Nothing in the running server checks that a valid composer can be created, given steps and limits, and exported to Lua and ELC. A wiring break in any of those endpoints would go unnoticed. Extend the host test so it covers the full composer flow end to end, keeps the refusal check, and confirms the exported Lua and the binary ELC download. Also tighten the waiting logic that precedes the assertions.

Today the first test in ScriptAndSystemHostTests creates a script with a form-encoded PUT to api/script. It then polls api/script/{id} until that returns OK, and only afterwards asserts that the list from api/script contains the id. The composer check is a single PUT with just aggregateId, name and delayCount 0. The test expects BadRequest and a body that mentions DelayCount. Its name admits that this is all it does: the composer controller "refuses with reasons". The successful composer path is not exercised at all through the host.

I want that happy path covered in the same test, since it already has a live host and a freshly created script. The plan is to keep the refusal assertion and then build a real composer. That means a PUT to api/composer with the full body: correlationId, name, V12 min and max limits with their SI prefixes, limitI 100 with the Milli prefix, and a delayCount of 3. Next comes a PUT to api/composer/{composer}/steps adding a ConstantCurrent step. Last is a PUT to the step's limits endpoint with a BiggerThan limit of 4.1 on the field id 07aea8e1-… and switchNext set. Three raw PUT-and-assert sequences would be noisy, so I'll add a small PutJsonAsync helper. It asserts success and puts the path and response body into the failure message, in the same spirit as the existing PostJsonAsync.

Projections here are asynchronous, so the export can't be read immediately. I'll poll api/composer/{composer}/exportfulllua every 500 ms, up to 60 times, until the text contains "if V12 > 4.1 then". That mirrors the existing polling style, and the loop waits on the exact fact I then assert. I'll also assert that the Lua contains step_type = "OCV". My understanding is that a composer starts from the default script brought in by the first import, and that script carries an open circuit voltage step. I'll note that in a comment, but it rests on seeding behaviour I should double-check. Finally, a GET on exportelc must return application/octet-stream with a non-empty body. I'm not pinning the ELC contents, just that the endpoint produces a binary file.

For the script-creation wait, polling the single-item route and then asserting on the list is indirect. I'll poll api/script itself until the id appears and assert on that same string. This avoids depending on the by-id route's status semantics when the list is what the test cares about.

Separately, the shared script JSON used by the export test has a step_t limit of 60. I'll drop it to 1, probably so that the rest step stays short if the script ever actually runs against the host. The Lua expectation then becomes "if step_t > 1 then SwitchNext() end". The safetylimits and OnBeat assertions stay the same.

Edge cases: the composer and step ids are fresh Guids, so repeated runs against a shared fixture don't collide. The step and limit requests pass ignoreConcurrency true, so they aren't rejected on version checks while projections are still catching up. If the export never contains the limit line within the polling window, the final Assert.Contains reports the last Lua text, which helps diagnosis. I'll rename the test to describe the broader coverage: creating a script and a composer with steps and limits, and exporting it.